The daily refresh managers cannot say when a given observer refreshes next. Registering a zero-hour observer gives the caller nothing back, so there is no way to refer to that observer later. The "time until next refresh" query is also wrong for an observer whose refresh is overdue: it returns the reset time itself in seconds, not how far off it is. Callers need a reliable countdown per observer, and tests need to pin it down.

Today AddObserver and AddZeroObserver in both managers (DailyRefreshTimeManager and CentreServerDailyRefreshTimeManager) return void. They create a GUID key internally, but the caller never sees it. In GetNextRefreshIntervalTime, the overdue branch applies when a reset time is later than LastRefreshTime but earlier than the server time. That branch returns the reset timestamp multiplied by 0.001f and cast to long. The result is an absolute time in seconds, not an interval, and float precision on millisecond timestamps makes it worse. I'll make both add methods return the key, with null on the uninitialised-server error path. The overdue branch will go through GetCurrentTimeToTargerTime on the matching time manager, so it yields a relative value like the other branches probably do. I won't add a separate lookup by callback, because returning the key is the simplest handle.

In the test, I'll keep the observer's name and assert a 1-second countdown, since midnight is 1.5 s away and the result is truncated. I'll also register an observer with a last refresh one day back and check that its interval falls between -86400 and 0. I'll run the same check on the centre-server manager after syncing its ServerTime. The existing tick assertions should stay untouched.